When a pulse output has a trigger configured and arming that trigger fails, the failure is currently lost. The output is started anyway, and the start call's result replaces the trigger error. A pulse train can then run without the trigger the user asked for, and the error is never reported. A failed trigger should stop the output from starting and be reported as the error.

Today, inside the per-channel loop for pulse outputs, `this.ErrorCode` is set from `SetTrigger()` only when the basic or gated trigger type is not None. The code then calls `ulSynchronizer.PulseOutStart` without any check and writes its result over `ErrorCode`. The existing comment even says the trigger result is overwritten. So if arming fails, the output starts untriggered, and the `if (this.ErrorCode != 0)` check after the loop sees only the start result, usually success.

The fix is to run `PulseOutStart` only when `ErrorCode` is zero. The trigger failure then survives to the existing error handling after the loop, and the comment should say so. I could capture the trigger result in a local variable instead, but checking `ErrorCode` directly needs no new state and fits how the field is already used. One edge case: if no trigger is configured, `ErrorCode` still holds whatever it had before this loop iteration. I should confirm it is zero on entry, or at least after earlier channels, so an old value does not wrongly skip the start. A test should make `SetTrigger` fail, then check that `PulseOutStart` is never called and that the trigger's error code is what gets reported.